Two block buffer types, the blob block and the published-updates block, report two buffers as equal unless every field they check differs at once. A buffer that differs in only its type, version, total size or size still counts as matching. Any single mismatch should make the comparison fail. Separately, when verification finds a next-block pointer that loops back to a block it has already seen and repair is off, the chain walk should stop at that block. It should not go on relying on the looped-to block being marked. Both problems undermine verification and buffer identity checks.

In the blob block's Compare override, after the base comparison succeeds, the extra checks on FBlockType, FVersion, FTotalSize and FSize are joined with &&. So the result only becomes false when all four differ at the same time. The published-updates block has the same mistake across FBlockType, FTotalSize and FSize. The intent is plainly "any difference means not equal". I'll regroup those field tests inside parentheses joined with ||, and keep `result &&` and the type test outside the group. That keeps the base result and the `is` check as guards, and the `as` casts only run when the type matches. Other block classes probably have similar overrides that deserve a look, but these two are the ones I'm fixing.

In the verify walk, NextBlockNumber is read from NextBlock.NextNumber and then checked against BlocksFound. When the bit is already set, the code logs "Recursive next ... pointer". With RepairErrors it clears NextBlock.NextNumber, but the local NextBlockNumber keeps the cyclic value. The existing comment admits the loop only ends because the target block happens to be marked. That is an indirect exit, and it breaks if that marking ever behaves differently.

I'll set NextBlockNumber to 0 inside the cycle branch, whether or not repair is on. The walk then stops at the current block directly. I'll also rewrite the comment to say the pointer stays set on disk when repair is off, but the walk still stops. I'm changing the local variable rather than only relying on the repair path, because verify-only mode must not write to the block. Clearing NextNumber stays limited to repair mode.

Tests should show that each Compare returns false when exactly one of the checked fields differs, true when all match, and false when the base comparison fails. For the walk, a chain whose last block points back to an earlier one should give one recursion message and end, with repair both on and off. With repair off, the block's NextNumber should stay unchanged.